The night-mode data holder names its values StartHour, StartMinute and EndHour, as if they were clock times. They actually carry the night-mode hold time, background level and prolong time. These misleading names invite wrong range assumptions and mapping mistakes, so the names should say what each value really is.

Today ActiLumeWiredNightModeData exposes StartHour, StartMinute and EndHour. Its summary talks about hours and minutes that nothing validates. The data handler fills them from NightModeHoldTime, NightModeBackgroundLevel and NightModeProlongTime. The script, though, validates the first one against 1 to 8 and rejects zero, which has nothing to do with an hour of the day. The same kind of mismatch exists in ActiLumeWiredGeneralData (Intensity, Speed, Interval and so on), so I'm renaming both holders together.

I rename the fields and properties to HoldTime, BackgroundLevel and ProlongTime. The behaviour stays plain store-and-return, with no checks. I'm not adding clamping here because the script already does range checks before a write. The doc comment now says so, and I'm dropping the note about only the start having a minute value.

Every reference also has to change: the handler's object initializer, and the script's validation calls and their nameof arguments. Otherwise it won't compile. The nameof arguments mean exception messages now carry the new names. A test should pin down that the handler maps each model value to the matching property and that out-of-range messages use those names.